Signing in with a wrong password does not end cleanly: the failed attempt does not reliably leave the connector without a connection. Also, when the token request is rejected as unauthorized, the client still tries to read the reply as an access token. Wanted: a failed basic sign-in leaves no connection at all, and a rejected token request is reported as an authentication failure.

In the basic sign-in, a failing status sets Connection to null, calls HandleHttpError, and writes the wrong-credentials text into basicAuthConnection.ErrorMessage. It then does not leave the method, so control falls through to whatever follows the block. That later code probably stores or changes the connection, which would undo the null. I will return basicAuthConnection right after setting the error message, so the caller still gets the message and Connector.Connection stays null. The test should assert that Connection is null after a wrong password (not merely not connected), that a document call then throws ConnectionException, and that a later good sign-in still works.

In the token exchange, HandleHttpError(response.StatusCode, null) evidently does not stop a 401. The code then deserializes the error body as an AccessTokenJsonResponse and builds an authenticator from a missing token. I will check for HttpStatusCode.Unauthorized and throw UnauthorizedStatusException with the Authentication_Unauthorized message, so callers can tell a rejected login apart from a generic failure. I will also pass the status to HttpStatusHandler.HandleHttpError, so other error codes are handled before deserialization. I still need to check how the existing HandleHttpError and the HttpStatusHandler version differ, and where UnauthorizedStatusException is caught.